Several methods in the AppStore page code use meaningless local names such as flag, flag2, item2, oldProcess2, ex2 and ex3. Anyone reading the install loop, the uninstall and process-wait logic, OpenApp, or the StackPanel mouse handlers has to trace each variable back to its assignment to learn what it means. The log lines in the mouse handlers already print "downTickCheck", "upTickCheck" and "viewCheck", which makes the gap between names and meaning obvious. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In these methods the locals carry names that say nothing. In StackPanel_MouseLeftButtonDown, flag is true when the time since LastBtnDownTicks is at most 8000000 ticks, and flag2 is true when LastBtnView is the same object as sender. BtnDownSet is their AND. The console line then labels them "downTickCheck" and "viewCheck". The up handler does the same with LastBtnUpTicks and logs "upTickCheck". In OpenApp, flag starts true and becomes false when the startup path is null or starting the app throws; if it ends up false, AppInsUtils.ResetAppTheard is called. So it really means "the app started".

Nothing is broken, but the names hide intent. The fix is to reuse the names the log strings already use: downTickCheck, upTickCheck and viewCheck in the mouse handlers, and started in OpenApp. In the TheUpAppList loop, item2 walks installApps, so installApp describes it. In the wait loop, oldProcess2 is a process snapshot taken just before process.WaitForExit and then passed to ProcessUrl.CheckProcessRe, so oldProcessNow tells it apart from the earlier oldProcess list without a bare numeric suffix.

The exception variables are the one place I need to check scoping. ex2 in the ThreadAbortException catch and ex3 in the Exception catch sit beside a Win32Exception catch that already declares ex. In C#, each catch clause is its own scope, so reusing ex in sibling catch blocks compiles fine. I should confirm that no enclosing scope in that method also declares an ex. A name declared in an outer block would clash with a catch variable, but sibling catches do not clash with each other. The Exception catch contains a nested try around Thread.Sleep(1000). If that inner try has its own catch naming ex, it would shadow the outer one and fail to compile, so I will look at it before renaming.

I considered dropping the temporaries entirely, for example inlining the two checks into the BtnDownSet assignment. But the values are used twice, once in the assignment and once in the log, so inlining would compute DateTime.Now.Ticks twice and could change what gets logged. Named locals keep evaluation order and count exactly as they are. I also considered renaming the fields LastBtnView and BtnDownSet, but they are probably referenced elsewhere, so I am limiting this to method-local names.

I will keep the change mechanical. Every use of each renamed local inside its method gets updated, and nothing outside those methods refers to them. The string literals stay exactly as they are, including "错误" and the log prefixes, so the console output does not change. Both viewCheck locals live in separate methods, so they do not conflict. I will also check that started and installApp do not collide with a field or another local in scope, because C# rejects a local that conflicts with one in an enclosing scope.

A build is the main test, since a bad rename would fail to compile. For behaviour, I would pin down that the mouse handlers still set BtnDownSet and BtnUpSet true only when both the 8000000-tick window and the same-sender condition hold, and that OpenApp still calls ResetAppTheard exactly when the path is null or starting the app throws. A quick manual run of install, uninstall and double-click-to-open should show the same console output as before.